In the tile and tileset conversion code, the local arrays that hold the converted bytes have names that say nothing about their contents. ExecuteTile builds its 256-byte result in a variable called scArray, and ExecuteTileset collects per-tile results in htArray. Neither name hints at what is stored, and they look as if they were copied from other routines. Anyone reading or changing the pixel-to-byte packing has to work out what these arrays are. The names should be descriptive so the code reads clearly. Behaviour and output must not change at all.

ExecuteTile checks that the bitmap is 16x16 and allocates a 256-byte array named scArray. It walks the pixels and writes one byte per pixel. A pixel matching the transparency key becomes 0. Any other pixel gets the hue shifted into the high bits, plus 8 if saturated, plus brightness + 2, and the method returns the array. ExecuteTileset works out how many tiles fit, given the outer border and the per-tile border. It allocates a jagged array named htArray, clones each 16x16 region left to right and then top to bottom, stores ExecuteTile's result for each, and returns the array.

The only problem is readability. "scArray" and "htArray" are unclear abbreviations. The "sc" and "ht" prefixes probably echo other conversion modes, but in these methods they mislead rather than explain. The arrays hold one tile's data and the list of tiles, so I'll rename them tileData and tiles. These names match the surrounding comments, which already talk about tiles and tile order.

I'm keeping this a pure local rename rather than reshaping the methods, for example by extracting the pixel-packing expression or swapping the jagged array for a flat one. Either of those would risk changing the output bytes or the label numbering that the tile order determines, and nothing here calls for it. Both variables are locals, so nothing outside these two methods refers to them. Callers only see the return values, whose types and contents stay the same. I need to catch every use: the allocation, the transparent-pixel write, the packed write and the return in ExecuteTile, plus the allocation, the store inside the nested loop and the return in ExecuteTileset. If I miss one, the build breaks, so the compiler is a good safety net. I'll also check that no comment names the old identifiers. The comments I can see describe the encoding and don't mention them.

No new behaviour needs testing. If tests exist for tile output, they should still pass unchanged. Two cases are worth pinning: the byte values for a known 16x16 tile, including a transparent pixel becoming 0 and the mid-red case stored as $EC, and the order of tiles taken from a bordered tileset.